When MDFe 3.00 send data is converted, the engine gets the wrong version number. The version in the record, or the automatic version when the field is empty and automatic fields are on, is ignored. The engine should take the version from the data, with dots stripped.

Today the command reads fields[_version] into a local version. It then calls Replace(".", "") on either Engine.Parans.AutomaticVersion or the field, but throws the result away, since strings are immutable. Worse, Convert.ToInt32 is passed _version, which is the field index and not the value. So Engine.Version always ends up as that index, whatever the record says. The fix is to assign the Replace result back to version in both branches and convert version instead of _version. I keep the existing branching, which picks the automatic version only when InsertAutomaticFields is set and the field is empty.

Edge cases: if the field is empty and automatic fields are off, version is empty and Convert.ToInt32 throws inside the try. How the catch records that still needs a look. A value with other non-digit characters, apart from surrounding white space or a leading sign, will also throw. Tests should pin two things. A field of "3.00" must give Engine.Version 300. An empty field with InsertAutomaticFields on must give the automatic version with its dots stripped.